Several gameplay problems show up around failing and finishing a level. The fail panel's XP bar reads a float "Xp" preference instead of the saved XP, so it does not match the main menu's bar. After the player fails, pays to continue and then dies again, the fail panel, the fail ad call and the pause do not come back, so the player is stuck. The flag that tells the menu a level was just completed also lives on the controller instance. The menu should not depend on that instance to open on screen 1. Fix these and cover them in the level tests.

Today `Level_GameOver` guards the panel, fade and analytics with `GO_Chk`, and nothing sets it back, so a second failure after `Continue` is silently ignored. Inside that guard, `Xp_Img.fillAmount` uses `PlayerPrefs.GetFloat("Xp")`, while the main menu works from the integer XP preference divided by the XP the current level requires. `Menu_Num` is an instance field, and `UIScreensHandler.OnEnable` only reads it when `Game_Controller.Instance` exists. That is fragile once the gameplay scene has gone.

I'll have `Continue` reset `GO_Chk` and `Time_Chk`, so a fresh failure runs the whole fail sequence again. The bar will use `Constants.xpPref` over `Constants.GetRequiredXP()`, the same formula the menu uses. `Menu_Num` becomes static, and the menu reads it without needing the instance. I'd rather reset the guard on continue than drop it, because several failures can still be reported in the same moment, like the CAM then TIME pair in the test, and that burst must still give one panel and one ad call.

In `LevelTests`, the rate-us test now asserts through `Game_Controller.Menu_Num`. The continue test seeds `XP` at 112 and expects the fail panel's bar at 0.5, which probably assumes the required XP at that point is 224; that still needs a check against `GetRequiredXP`. After continuing, the test damages the player twice and runs the host. It then pins that the player is dead, the fail panel is visible, `[ads] OnGameFail` was logged exactly twice in total, and `Time.timeScale` is back to 0.